Nothing pins down how the material difference check behaves for a regular stock check bill (`Inv_BSCK`). When a bill asks for more of a size than the warehouse holds, the check should list only that material. It should show the bill quantity, stock quantity and difference. We want a test that guards this so it does not drift.

`FrmWMS_MaterialDiffCheck` takes a table of MaterialID, SizeID and Qty, a bill type and a list of warehouses. It fills `gvMaterial` with the materials whose bill quantity differs from stock and exposes `CheckResult`. The existing tests in this class cover other cases, such as an audited bill being locked. None of them runs the `Inv_BSCK` path with one line that is short and one that is covered. I only add a test. I am not changing the form, because nothing here says its behaviour is wrong. The gap is coverage.

The test starts `TestDatabase` and passes two Z2 rows for warehouse S01: M001 at 25 and M002 at 5. It expects exactly one grid row, M001, with BillQty 25, StockQty 20 and DifQty 5. The seed data probably stocks 20 of M001/Z2 and at least 5 of M002/Z2 in S01, but I still need to confirm that against the test database. M002 being covered pins that materials with enough stock are left out. The test reads the four columns in a fixed order, which catches swapped columns. It also asserts `diff.CheckResult` is true, which fixes the flag the form reports for this case.